The rich-text icon tags (cash, star, and an invisible spacer) are typed out as raw quad strings in several scripts, sometimes twice in one file. A typo in any copy shows the wrong atlas tile. Each icon should be defined once and reused everywhere.

Right now this script holds the cash icon as a literal quad tag pointing at the tile at x=0.0, y=0.75. The same literal appears twice: once in the field initializer and once in the non-bullet-time branch. The bullet-time branch uses its own literal for the tile at x=0.75. The level-choose menu repeats the star quad at x=0.25, y=0.25 in two places, plus a near-zero "clear" quad. Nothing ties these copies together, so changing an icon means hunting down every string.

I'm adding a small shared holder, QuadStrings, with cash, star and clear entries. Callers reference those entries instead of retyping the tags. Since the cash value is read in a field initializer, it needs to be a const or static member. I'm only swapping the cash copies here and leaving the bullet-time tag as it is. A test should check that each shared string matches the old literal exactly, including material=1 and size=110. It should also check that toggling bullet_time still switches between the two icons.